The host's start-up test proves only that the workspace named on the command line loads into the model and object pool. It does not check that the docked workspace tree shows the project to the user, and it does not check that closing the window works. Closing can currently throw, because a resource grid that was never initialised still tries to save its layout. A message-handler control can also run its disposal again after it is already disposed. The test should cover what the user sees and a clean close, and both close-time failures should stop.

Right now the test opens a workspace with one project, "Line1". It asserts on the model's active project, the project object pool and the sink's OnAfterOpenWorkspace call, then calls window.Close() with no check on the result. So nothing confirms that the tree in window.WorkspaceView shows the project, and a throw during close would only surface as a generic failure, with no sign that close is part of what is under test.

To find the tree, I walk the view's control hierarchy recursively. A small helper flattens each control's Controls collection. I then ask for exactly one TreeViewAdv, so a missing or duplicated tree fails loudly. From the tree's AllNodes I take the Tags that are JVProjectItem and compare their names to exactly { "Line1" }. That pins down both the content and the count.

I wrap Close in Record.Exception and assert null, so the test states plainly that closing is clean. Making that true needs two fixes elsewhere. The resource view's Dispose calls WriteResourceLayout even when InitGrid never ran. I guard that call with Resource != null, because a grid that was never set up has no layout to save. The message-handler control's Dispose already skips disposal when no handle exists. It still runs when the _disposed flag is set, for example when a finalizer calls it at process exit, so I return early in that case too. The test renames to cover the tree and the clean close.